When the host sends an environment right after startup, the game can try to apply it before its experiment data, entity templates, growth curves, tuning values and scene manager exist. All of these should be ready before the external interface can deliver anything, so early host messages apply reliably.

Awake currently sets up external persistence, user identification and stats, then creates the external interface. The comment says it is built before Start so a host environment can be applied when the environment loads. The scene manager and the data managers (ExperimentManager, EntityTemplateManager, GrowthCurveManager, GameTuningManager) are probably created later, likely in Start. That leaves a gap in which a host message can arrive while those services are still null or empty. The fix is ordering. I will create the SceneManager component and load the game data in Awake, before ExternalInterface.Init, and I will keep the loading in a small private method so Awake stays readable. I could instead have the external interface buffer messages until Start, but that adds queueing state for something that ordering already solves.

Wherever these managers were built before, the code there has to be removed so nothing loads twice or replaces a service that is already set. The order inside the new method also matters: experiments load first, then templates, growth curves and tuning. The later tables probably depend on the earlier ones, so I will keep that order. The null passed to loadExperimentData is unclear; I assume it means the default experiment set, but I should check. A test should confirm that every one of these services is non-null right after Awake, and that an environment delivered immediately after the interface is created is applied against loaded templates.